Setting a lane arrangement from a string, such as a XAML attribute like "Down to Up", does not work through the standard type-converter mechanism. It should convert both ways, from text to the matching arrangement and back, accepting the same names and GUI texts the class already understands.

LaneArrangement is an enum-like class with fixed instances that can be found by name, GUI text or integer value. It has explicit string operators and already carries a TypeConverter attribute that names LaneArrangementConverter. This file does not define that converter, so XAML and TypeDescriptor have nothing to call. I want a small TypeConverter that only accepts strings in CanConvertFrom and CanConvertTo. Both directions should go through the existing explicit casts, rather than repeating the name and GUI-text matching, so there is only one parsing rule. RollDirection probably has a matching converter that I can check for consistency.

For edge cases, ConvertTo returns null for a null value. An unknown string, such as "sideways", should still fail with the InvalidCastException that the cast operator throws. A test should check that TypeDescriptor.GetConverter(typeof(LaneArrangement)).ConvertFrom("Down to Up") returns the same DownUp instance. It should sit next to the direct-cast assertions.